For some speeds the HUD speedometer shows the wrong digits. A car at a speed whose scaled value should read like "1.94" can show digits from a long floating-point tail instead. The digits should match the speed value rounded to a sensible precision on every runtime.

Meter builds velocityString from car.rigidbody.velocity.magnitude*0.2f with a plain ToString(), pads it to four characters, and reads digits by string position. The needle is also refreshed in that block, and its code still needs a look. On runtimes that format floats as the shortest round-trip string, a product that is not exactly representable probably comes out as something like "1.9399999" rather than "1.94". The positional reader then picks up the wrong hundredths. I will format with "G7" so the string is rounded to seven significant digits. That keeps the existing string shape the position-based reading and the '.'-clamps-to-0 rule rely on. A fixed-decimal format such as "F2" would change that shape for whole-number and larger values, so I am not using it.

The existing test uses 17.35, which may not trigger the problem. I will switch it to 9.7, whose scaled value is likely to hit the long-tail case. After the 11-frame refresh the test should expect units1, tenths9, ones4 and needle4, with lap1 still shown.